When the stage picks a random jewel to receive a hyper, that jewel is always given the Five hyper category. The random hyper grants should give the I category instead, and every place in the Stage logic that hands out these random hypers should behave the same way.

Today each branch that grants a random hyper does the same steps. It picks an index with UnityEngine.Random.Range over the candidate list (lstJewels2 here, candidate in the other Stage partial). It calls EquipHyper(HyperCategory.Five) on that jewel, triggers basehold.ShowHyperEquipEffect(), clears the list and bumps _history.AddEquipHyperCount(). The category is hardcoded at each call site, so changing which hyper is granted means editing every site. In this file there are two: one nested deeper and one at a shallower level. The other partial of Stage has a third.

I'm keeping the change narrow. I'll swap the argument to HyperCategory.I at each site and leave the selection, the effect, the list clearing and the history counting alone. Pulling the category into one shared value would be tidier, but it would touch more code than needed. What still needs a look is whether anything downstream, such as visuals or scoring keyed to Five, assumes the granted category. A test should pin down that a jewel granted a hyper on each of these paths ends up with category I and that the equip count still goes up by one.